Building map meshes in code is awkward. A mesh can't be built from any sequence of indices without first copying it into an array. There is no way to make a mesh that carries only collision data. Meshes also show up in debuggers and logs as a type name instead of their own name.

The mesh class has a constructor that takes a name and its indices as an array; that constructor also sets `DoorIsTrap` from the name. `SetData` accepts any `IEnumerable<short>` but is internal. So outside callers holding a LINQ query or a list must call `ToArray` themselves. For the sequence case, I add a public overload that forwards through `this(name, indices.ToArray())`. That reuses the existing constructor, so the trap detection and any other setup stay in one place rather than being copied.

The collision-only overload takes a name and an `ObvofenMapCollisionMap` and sets `Colliders`. It leaves `Indices` null and does not set `DoorIsTrap`. Whether that is fine for collider meshes named "trap" still needs a look. The key-position method reads `Indices.Length`, so anything that calls it, or iterates `Indices`, on such a mesh needs checking. Overriding `ToString` to return `Name` makes mesh lists readable. A test should check that the sequence overload gives the same `Indices` as the array form, and that `ToString` returns the name.